The credit server event handler carries its own copies of the push callbacks for the S21 and S28 auto-debt status and for the server error message. The same callbacks are probably also handled elsewhere in the class, so there is more than one place that claims to own them, and listeners could get different behaviour depending on which copy is wired. Each of these pushes should have exactly one handler, and that handler should keep today's event shape: auto-debt status on FeatureOperate, error messages on EroMsgPush, and an event even when the payload does not unpack.

Right now StCreditServerEventHandler has RtnSK_S21_RTNAutoDebtStatus, RtnSK_S28_RTNAutoDebtStatus and RtnSK_RtnErrMsg. The two status handlers unpack stAutoDebt or stAutoDebt2 and wrap the result in AutoDebtData. They put it into a ManageSkS21Response tagged stGetAutoDebtData and send it on FeatureOperate. RtnSK_RtnErrMsg builds SKErroMsgData into a ManageSkEroMsgResponse tagged stErrorMessage and sends it on EroMsgPush. All three send the event even when unpacking returns null, so the payload field is just null.

The problem is ownership. In another part of the same namespace there is a handler documented as "same handling as the S21 status push, but the payload is read as stAutoDebt2". That is probably a second home for the S28 status push, and the S21 push and error push probably have one too. Several Rsp callbacks are also being trimmed across files, so this is one piece of a wider consolidation. I could try to make the copies agree with each other. But two definitions of one callback is the actual fault, so I am dropping the copies in this file. I keep the request/response callbacks here, like RspSK_S28_AddAndRunAutoDebt, which maps to CloudGridTaskAddAndRun on FeatureOperate.

Before I delete anything I need to check that a surviving implementation exists for each of the three pushes. I also need to check it behaves the same way. It should use the same event types, FeatureOperate for status and EroMsgPush for errors. It should use the same flow types, stGetAutoDebtData and stErrorMessage. And it should send the same null-payload event rather than quietly dropping it. If the survivor differs on any of these, listeners that expect mOrderData or msgData to possibly be null may change behaviour. I also need to check that whatever wires the native callbacks to these method names still resolves to exactly one target once the copies are gone.

A test should raise each push through the registered path and check that exactly one event goes out. It should check the event type and flow type, and that the payload is a populated AutoDebtData or SKErroMsgData for a valid pointer. It should also check that an unpackable pointer still produces one event with a null payload. For S28 it should confirm that an stAutoDebt2 payload ends up in the same AutoDebtData and flow type as S21.